The design conversion in the business layer does not build against our pattern data model. It refers to a project kind for an unknown project, a plating-corridor project kind, a plating and a jersey knitting technology, and Design1/Design2 module regions, and as far as I can tell our model has none of them. I want ConvertToDesign and the start-height update to compile and run on the model we have. A project whose kind is not one we define must still be refused with the existing "not supported" warning. Every other part of the conversion should keep working.

ConvertToDesign first checks whether the collection's project kind equals PatternProjectKind.Unknown. If it does, it shows the translated "Export_To_CPS_Design_kw_NotSupported" warning and returns false. If not, it switches the project to DesignInThePlatingCorridor and walks the orders. For each single shape it runs RegisterSingleShape, UpdateForm and UnregisterSingleShape on the pending form service, passing a plating flag taken from the single pattern's KnittingTechnology. Later, the start update picks the Design1 or Design2 region according to the start element's or the pattern's technology. It drops rows up to the last tube-start row holding key 207 or 210, counts cycle keys whose RSIndex is 1 or 14, and recomputes DesignHeightInRows from those counts.

Those references are the problem. I need to confirm each one against the data model, but Unknown, DesignInThePlatingCorridor, KnittingTechnology.Plating, KnittingTechnology.Jersey and the two design regions are probably all absent. So this file cannot compile as written. The surrounding changes point the same way: they replace types and enum members the model lacks, and they turn conditions on missing flags into false.

For the guard, I still want to refuse a project whose kind we cannot handle. Without an Unknown member, the closest equivalent is to reject any value that is not a defined member of the enum. Enum.IsDefined does exactly that, and I keep the same warning and the false return. I need the PatternData namespace imported so the enum resolves. I also need to check that the generic IsDefined overload is available on our target framework. The project-kind switch has no target here, so the converted project keeps its current kind. I need to look at downstream code that may branch on the kind after conversion.

For the three pending-form calls, there is no plating technology to compare against, so the flag is false in every case. It stays the same across the bracket, which keeps register, update and unregister consistent for each shape. For the start height, the region selection has no valid target, and everything after it depends on those rows. So I take the whole calculation out. That means DesignHeightInRows keeps whatever value it already has, and I should confirm that callers do not expect this method to refresh it. I considered keeping the row trimming and cycle counting against some other region. But I cannot say which region would be right, and guessing would produce wrong heights that are harder to notice. I keep the old logic as commented text so it can be restored if the model ever gains these concepts. The early return at the top of that method stays as it is.

Edge cases: any defined kind, including values that once meant "unknown" elsewhere, now passes the guard. A value cast from an out-of-range integer is rejected. Patterns that previously counted as plating now get false for all three calls. Some usings and locals, such as moduleRegionHost or Linq, may become unused, so I should clean up any warnings.

Tests should check four things. An undefined project-kind value makes ConvertToDesign return false, shows the warning, and leaves the orders untouched. A defined kind proceeds, and the project kind stays the same afterwards. All three pending-form calls receive the same false flag for each shape. The start update leaves DesignHeightInRows unchanged.